The label-overlap bookkeeping hardcodes the slot count as 99 in both the screen and PDF drawing code. It should follow the real size of the label arrays, so resizing them can't cause overflow or mismatch. The screen clamp constants should also be written as plain integers.

Today, each time a label is recorded, labelsLeft and labelsRight are written at labelsCount, the counter is incremented, and it is capped at 99. Once full, the last slot keeps getting overwritten. The PDF output repeats the same cap, and its comment admits the arrays need at least 100 entries. That ties a hardcoded 99 to an array size defined somewhere else. If the arrays shrink, the write goes out of bounds. If they grow, the extra slots sit unused. I'll put the cap in terms of maxLabels, using maxLabels - 1, in both places so they stay in step.

I still need to check where maxLabels is declared, and that the label arrays are allocated with that length and are reachable from both drawing paths. A test should record more labels than there are slots, confirm there is no index exception, and confirm the last slot holds the newest label.

While I'm here, screenMinValue and screenMaxValue are written as casts of floating literals. I'll replace them with the plain integers -8388608 and 8388607, which are the same values. In the PDF code, the XPdfFontOptions local is never used, so I'll drop it along with the redundant double casts on the font size.